Several methods store a value in a local variable only to return it or call one method on it on the very next line. This adds noise without adding meaning. The request is to simplify these spots so each one reads directly, with behaviour unchanged.

In the credential rotation method of UIDHttp, the code awaits HandleRequestTask<CredentialResponse>, which posts the request to GetCredentialUrlV2 under the name "RotateCredentialV2". It assigns the result to rt and then returns rt. The temporary has no purpose: nothing reads or logs it between the assignment and the return. Returning the awaited call directly states the intent more clearly. I am keeping the await rather than returning the task unawaited. That keeps the method's async shape and exception flow as they are, and it matches how the other call sites are being tidied.

The same pattern turns up elsewhere: a dialog result, a LAN check, a FirstOrDefault adapter lookup, a DataContext cast, and a CredentialManager instance used once. Each gets the same inline treatment. The masked-signature log line and the request arguments stay exactly as they are. Nothing observable changes, so existing tests of the rotation path should pass without edits. A test only needs to pin down that the returned CredentialResponse is still the one HandleRequestTask produces.